Several methods in IdpStorageService store a value in a local variable only to return it on the next line. One of these locals is misspelled "reuslt". We want these returns written directly, without the throwaway locals, so the code is easier to read. Behaviour must not change.

In IdpStorageService, the method that reads a stored IDP file puts the result of File.ReadAllBytesAsync into a local called "reuslt" and then returns it. The path-building method does the same with Path.GetFullPath, assigning it to path and returning it. Neither local is used for anything else, so I can return each expression directly. The same pattern appears elsewhere in the project: the alignment result builder, the process lookup that throws VersionNotFoundException, and the page word extension. I am cleaning those up together so the style stays consistent.

This is a pure refactor. The awaited call, the combined path, and the exception thrown when the file is missing all stay the same. I am deliberately leaving alone the comment about DateTime.Now versus UTC and about backslash separators, since changing that behaviour is a separate decision. Existing tests for reading and building paths should pass unchanged. No new test is needed beyond confirming the project still builds.